The music pickers in the audio tools let the user select several mp3 files at once, but only the first selected file is ever used. The rest are silently dropped, which misleads people into thinking a batch will be processed. The pickers should allow only one file, to match what the tools actually do. Separately, the playback-device check builds an audio device enumerator on every call and never releases it. That COM-backed object should be released each time the check runs.

In this component both music-selection handlers build an OpenFileDialog with Multiselect set to true and then read only FileName. One of them even carries a comment admitting that only the first chosen file is used. The other tool components handle this the same way, so the mismatch is shared across the code. I don't want to add real batch handling; it would ripple into every downstream step. Instead I'll set Multiselect to false in both dialogs. The dialog then matches the behaviour, and the apologetic comment goes because there is nothing left to explain. The title, filter and RestoreDirectory settings stay as they are.

CheckAudioDevice creates an MMDeviceEnumerator, enumerates active Render endpoints and returns based on the count, showing the "no available audio device" message when there are none. The enumerator wraps a COM object and is disposable, yet it is never disposed, so every play attempt leaves one behind until finalization. Wrapping it in a using block fixes that. Both return paths sit inside the block, so disposal happens whether the result is true or false. The message box also runs inside the block, which is harmless. The existing comment stays: only active playback endpoints count.

The sibling components need the same two edits, and they also have their own small fixes. A test would be hard to automate because of the dialogs, so a manual check is more realistic. The picker should refuse a multi-file selection. Repeated device checks should return the same results as before, both with a device present and with none.